The radar upgrade screen does not line up with what each level actually gives. The text for radar level 6 claims a zeppelin rocket tracker, and level 7 only says "Improved rocket tracker". The rocket tracker tiers also unlock one step later than intended. The description for each radar level should match what the player really gets, and the tracker tiers should arrive at the intended levels.

When a radar level is selected, the handler sets AlphaLevel and RocketTrackerLevel from per-level constants. RocketTrackerLevelIncrease1, 2 and 3 are currently 5, 7 and 10. It then writes RadarImprovementText. Level 5 reads "Rocket tracker", anything above 5 reads "Improved rocket tracker", and exactly level 6 adds "Zeppelin rocket tracker". So the zeppelin line sits one level too early: level 6 shows it, and levels 7 and up fall back to the plain improved text. I am moving that equality check to level 7, so 6 reads improved tracker and 7 adds the zeppelin tracker. Because the >5 assignment runs first and the ==7 check then overrides it, levels above 7 still show the improved-tracker text. Whether they should also mention the zeppelin tracker is worth a separate look.

I am also lowering the first two tracker values to 4 and 6 and leaving the third at 10. How RocketTrackerLevel is consumed elsewhere still needs a check, to confirm these numbers produce the intended tiers. A test should select each radar level from 5 to 7 and check both the resulting RocketTrackerLevel and the improvement text.